The printed page does not match the preview in the print layout dialog. The preview places the image at the left and top margins and sizes it by the scale set in the scale boxes. Printing ignores both: it stretches the full-resolution bitmap to fill the whole page bounds. What goes to the printer therefore differs from what the user just arranged on screen. Margins, centring and custom scales have no effect on paper. The printed page should place and size the image exactly as the preview does, and a test should hold it to that.

Right now the page handler clears the graphics to white and then calls DrawScaledBitmap with printBitmap and a target size taken from printDocument.DefaultPageSettings.Bounds. The image gets fitted to the page bounds. Margins are never read, and neither is drawControl.PrinterAtt.scale or the paper/drawing unit boxes. So none of the layout choices in the dialog reach the printer, even though the comments describe the preview, the centring and the standard scale as sharing one scale expression.

The preview already works out its placement. The resolution factor is PrinterAtt.scale × 72 / (maxSide × 25.4), and that is divided by the ratio of paper units to drawing units read through ReadUnits. The image's longer side is then set to the page's shorter side times that factor, and the image is drawn from the margins' left and top. I'll apply the same math in the page handler. It works in hundredths of an inch from page.Bounds and page.Margins, and it draws printBitmap with g.DrawImage at that origin and size. One alternative is to keep DrawScaledBitmap and pass it a smaller target. That route still has no way to offset by the margins, and the result would slip away from the preview's math. Copying the expression directly keeps them in step. The comment listing where the expression appears then needs DrawPage added, so five places must stay alike instead of four.

Edge cases: the ReadUnits calls keep the last good value when a box is empty or non-numeric, so the printed page follows whatever the preview would show. A portrait or landscape page is handled by taking max and min of the bounds. printBitmap must still be set through SetPreviewBitmap first.

The test should set a black 100×100 bitmap, margins of 100 left and 150 top, and a PrinterAtt.scale that makes the resolution factor 1. It should then turn off the standard scale and enter paper 2 to drawing 1, so the image's side becomes half the page's shorter side. It invokes OnPrintPage onto a bitmap the size of the page bounds. The checks are an opaque pixel at the square's centre and transparent pixels just outside each of its four edges. The test needs a valid printer, so it asserts that first.